The level-slice code in Sketch.Busi is hard to follow because many locals have meaningless names: num, index1/index2, val1, hi1/hi2/hi3, interiorPolygon1, and the sort lambda's sector/sector1. Reading the elevation rounding, the base-slice search, the top-of-level height, the slice lookup, the hotspot choice and the measurement endpoints means working out each variable's role from scratch. I want these locals to have names that say what they hold, with no change in behaviour, so the logic and the existing comments can be checked against each other more easily. Other Sketch.Busi classes are getting the same cleanup.

Several methods in this class work out geometric values, and their locals have names that give no hint of what they hold. When a slice is dragged, its Z is rounded to a whole number of MsrRounding steps above the base elevation and stored in num. Setting a new base scans _addedSlices with index2 and keeps the lowest slice at or below the requested height in index1. Raising the slice to the top keeps a running maximum over exterior surface heights and roof polygon Z values in val1. GetSliceIndex returns num. The hotspot code starts from the bounding cube's Hi corner (hi1) and keeps any interior polygon vertex (hi3) that is strictly closer to the camera, tracking that distance in hi2. The 3D measurement code holds the measurement ID in num and the chosen slice's polygon in interiorPolygon1.

The nearby comments already explain the intent, for example the 137 to 140 rounding example and the tie rule where LE picks the later index. The variable names don't carry that intent, though, so a reader has to map hi2 to "nearest distance so far" by hand. I'll rename the locals after their roles: roundedElevation, baseSliceIndex and sliceIndex, maxHeight, nearestPoint, nearestDistance, vertex and distance, measurementID, slicePolygon, and sliceA and sliceB in the elevation comparison used by SortLevelSlices.

I'm limiting this to renames on purpose. The code also invites bigger tidy-ups. The measurement method casts mmt.GetID() again several times even though measurementID now holds the same value, and the max-height loop could probably become a query. I'll leave both alone. Changing the expressions, the comparisons (LE in the base search, strict LT in the hotspot search) or the loop order could change behaviour at ties, and I want this to be a change that only needs reading, not re-testing of geometry.

The new names must not clash with names already in scope. The base-slice method already has a baseElevation local, so the index gets a distinct name. In the measurement method, an earlier branch already uses interiorPolygon, and C# probably forbids reusing that name in the enclosing block. That is likely why the "1" suffix exists, and slicePolygon gets around it cleanly. In the hotspot code, the foreach variable needs its own name (vertex) separate from nearestPoint, which it may replace. The discarded out parameters from GetCamera and the pos variable stay as they are.

Because only local names change, no callers, signatures or public members are affected, and the other files in this cleanup follow the same rule. The existing comments still read correctly after the renames, and they match the new names better than the old ones did.

A test should confirm that behaviour is unchanged. Dragging to Z 137 with base 100 and rounding 10 should still give an elevation of 140. Setting the base among slices with tied elevations should still choose the later index, and a height below every slice should still create a new slice. With no exterior surfaces or roof walls on the level, the top slice should still be set to double.MinValue. For the hotspot, when vertices are equally distant the first one found should win. GetSliceIndex should return -1 for an unknown ID. A measurement ID below zero, or above _addedSlices.Count, should still return false.